Several menu and cannon scripts use placeholder names like `tmp`, `tmpl` and `cnt` for fields that carry real meaning. In MenuAnimScript, `tmp` holds where the last trail copy was dropped. These should get names that say what they hold so readers don't have to trace usages. Behaviour must not change.

In MenuAnimScript, `tmp` is set to the object's position in setup and again each time a copy is instantiated. Update measures `distance` from it, and a new copy drops once that distance passes the threshold, leaving a trail. The summary comment already calls it the position where the last copy was dropped, so I'll rename it `lastDropPosition` in all five places. I'm keeping `cnt`, `distance` and `obj` as they are. This is the same kind of cleanup as renaming `CanonScript.tmp`, `MenuManager.tmpl` and `MenuManager.cnt` alongside it.

The field is private, so renaming it shouldn't break a serialized inspector value. Nothing outside this class should reference it, though a project-wide search for `tmp` is worth doing. There is no logic change to test. A quick check that the menu trail still drops copies at the same spacing is enough.